Trade commands cannot be saved to the local SQLite store. A delete request for a command is probably ignored, because the update path has no case for it. Queued writes can also stall after a sequence lookup runs on the same thread's connection.

Commands need to be stored per user. Each one needs a position key that lets the command query page through them in insertion order, as the order legs already do. Deleting a command by its id should remove it for that user. Without this, the trade-command adapter cannot keep or remove its commands locally.

The service writes and pages order legs through a per-thread SQLiteConnection fetched from SqlService. The command table gets no insert at all. In the update dispatcher, UpdateTradeCmd is accepted and does nothing, and I see no Delete case, so a delete request for a command has no effect there. The command query pages by PositionStr. That only works if every stored command gets a PositionStr built the same way as the legs': InitDate followed by a serial number padded to 10 digits. The zero padding keeps the string ordering equal to insertion order within a day. That holds only if InitDate is always the same width, which I should confirm.

There is a second problem in the method that reads the stored sequence. It reads the "Sequence" column from the reader and returns, but never closes the reader. Because connections are per thread, that open reader keeps the connection in a reading state, and this blocks writes that the queue makes afterwards. The smallest fix is to close the reader right after reading. I will leave a comment saying why, so nobody removes the call later.

For inserting, I will add a public method that takes the user and a TradeCmd. It draws a serial from CommServer.GetSerialNo, using a separate counter for trade commands rather than reusing CMD_LEG_ENTRUST. Sharing the leg counter would mix the two series, and the numbering of each would stop being dense and independent. I will give the counter a named constant (101) instead of a bare number. If GetSerialNo returns a negative value, I log a business error and return -1 before touching the command or the database, so a failed insert never gets a half-built PositionStr.

The insert itself is one parameterized statement covering every column the table declares. CmdId, StrategyKey and InitDate go in as they are, with StrategyKey stored in the Type column. EntrustBs, WeaveType, RunStatus and StrategyStatus are stored as their ToString forms. I still need to check that the reading side parses these back from the same string forms. A null connection and any exception both return -1, with the exception logged under the method's name. This matches the existing style.

Deleting stays private and is reached only through the dispatcher's new UpdateType.Delete case. It deletes where CmdId and User both match, so one user cannot remove another user's row. The dispatcher passes param.Param as a string. If the caller sends something that is not a string, the id becomes null, the statement matches nothing, and no row is removed.

The schema has to provide a TradeCmd table with these exact column names. The database-creation service needs to build it along with the other store tables, and it now writes to SqlDef.DbFile, so the tests can point it at a temporary directory. A test through SqlQueueService should insert a few commands for one operator and check three things. The TRADERCMD select with an empty PositionStr returns them in insertion order, with PositionStr values made of InitDate plus a 10-digit serial. A delete request by CmdId removes only that command. Because the queue runs requests on a worker thread, the test has to poll until the select shows the result. A write queued after a sequence lookup should still go through and not block.